The trade controller is hard to read and review. Nearly every branch first stores its condition in a single-use local such as flag, flag2 … flag8 and only then tests it. Some checks are written as negated flags, there are needless object and double casts, and acceptTrade uses two locals named result and result2 that mean different things. I'd like this class tidied so each condition reads where it is tested and names say what they hold. Behaviour must not change at all: the same error codes, messages, logging and proxy updates in every case.

The controller's methods (updateTradeList, createTrade, getTradeByIdex, flushTradeContainer, acceptNPCTrade, acceptTrade, the trade-execution lookup and others) all follow one pattern. A boolean local gets the result of a comparison or null check, and the next line branches on it. Several of these are then negated, as in "bool flag = x == null; if (!flag)". This pushes the real condition one line away from the branch and adds names that carry no meaning. In acceptTrade it gets worse: the TradeInfoVO is called result while the ErrorCodes return value is result2. That is easy to misread when following the amount check or the type == TradeRole.OFFER branch.

My plan is to inline every such flag directly into its if statement. Where the old code tested a negated flag, I'll write the positive form. "flag = tradeExecutionDataVO == null; if (!flag)" becomes "if (tradeExecutionDataVO != null)". The two container-match checks in that loop become equality tests. In dumpTradelist2Console and the trade-deletion-by-slot method, the compound null check has an OR inside it. There I'll keep the logic intact as "!(… || …)" rather than push the negation through, so the short-circuit order stays obviously the same. In acceptTrade I'll rename the TradeInfoVO local to tradeInfoVO and the return variable to result, to match the naming used elsewhere in the class.

I also want to drop casts that do nothing. The (double) on _tradeAmount in the two amount comparisons can go. amount is probably a double, given it is fed through flash.Object.@int, so the int converts implicitly and the comparison is unchanged. The (object) casts around the arguments to flash.Object.AreEqual can go too, assuming that method takes object parameters; that still needs a quick look. In deleteOwnTrade, "(object)_interServerId as InterServerDataID" can become a plain "as". An "as" never uses user-defined conversions either way. I still need to confirm it compiles against VODynamicType's declaration.

I'm not restructuring the control flow. Flattening the nested else chains into early returns is tempting, and createTrade already mixes both styles. But that would make the change bigger and harder to check line by line against the old behaviour. Keeping the single result variable and nested shape lets a reviewer see that only the condition expressions moved.

Edge cases come down to evaluation order and short-circuiting. Every inlined condition keeps its operands in the same order, so the trades == null and index-bound checks in getTradeByIdex and getOwnTradeByIdex still guard the array access. None of the flag expressions have side effects, so moving them past the "InterServerTradeVO result;" declaration is harmless. The calls to getComponentDataForEntityNr still happen where they did. The early return of TRADE_SHIP_MISSING inside acceptTrade stays in place. updateTradeList still passes only a non-null list to TradeProxy, and a null update still only overwrites mTradeList.

A test should pin the existing outcomes for each path. For acceptTrade: TRADE_NOT_FOUND when the list is null or the id is unknown, TRADE_TO_LESS_GOODS when the amount exceeds the trade's amount, and TRADE_CONTAINER_INVALID_OR_MISSING for a missing or already-roled container. It should also return TRADE_SHIP_MISSING for an offer with ship -1, and send the full amount when the requested amount is below 1. acceptNPCTrade needs the same cases. Checks for flushTradeContainer's wrong-island and blocked-container codes, and that the execution-data lookup matches only on both container id and visible island, would round it out.